The vertical side of the counterweight brace triangle has a different local variable name in every pattern class: bokC, TempH, aa, rH, h, tanA and others. That makes it hard to compare how each pattern computes its brace angle. Give it one consistent, descriptive name everywhere, with no change in behaviour.

In the Opal pattern, the brace angle is Math.Atan of a local over Lprzeciwwaga. The local is H - Hn - Hd - DRamy - odsunYGora, the vertical leg from the top rail to the bottom rail, and it is called bokC. The sibling patterns hold the same quantity under unrelated names, some of them misleading. SodalitMD1 calls a length tanA. Rubin1 calls one KatNaciagStart, which reads as an angle. I want one name, bokTrojkataPrzeciwwaga, that says what it is: the side of the counterweight triangle.

This is a pure rename. The expression and the Atan call stay the same, and so does the conversion to KatNaciagStopnie. I only rename the local and leave the existing explanatory comment as it is. Behaviour for Lprzeciwwaga equal to zero does not change. The same rename has to go into Malachit60, Malachit80, Malachit100, MalachitAL140, Rubin1, Onyks and SodalitMD1. The Onyks comment needs updating too, because it refers to h by name. Existing angle outputs should come out identical, for example the 45-degree case noted in MalachitAL140.